The asset loader names the wrong storage states. Forcing a remote reload marks the asset as an AssetBundle, not as Remote, and the hash-suffixed local path keys off a cache state. Remote refetch and persisted-file loading should follow the storage kinds they actually mean.

The comments state the intent. Marking storage as remote should make load_remote fetch again, and hash-named cache entries get the suffix that force_remote deletes. The code, though, sets and checks AssetStorge.AssetBundle where it means remote. It also picks the `fileURL.hashCode` path only for AssetStorge.CacheWithHashName. So the "remote" marker collides with a real storage kind, and load_local probably logs "still remote?" for ordinary bundles. The fix is to use AssetStorge.Remote in all three remote spots: force_remote, the guard in load_remote and the guard in load_local. The suffix path should follow AssetStorge.Persist. I won't add a second check next to the old ones, because that keeps the ambiguity.

The enum probably needs Remote and Persist defined. Every other place that assigns or compares these values needs a look so the naming stays consistent. Tests should pin three things. After force_remote, load_remote proceeds rather than exiting early. A Persist asset loads from the hash-suffixed path. A plain bundle loads from fileURL without the error log.